In namespace af.ae, the helper factories AddDeclarationGroup, DiscoveredModuleCanExecute and DiscoveredModuleExecute build closures from h.ae.Container whose types have opaque names (dus, dve, dvf). Readers cannot tell what each closure does without opening it. The names should describe the behaviour, matching the wider effort to make this code readable.

Each of these three factories only constructs a closure object from h.ae.Container and returns it as an FSharpFunc. AddDeclarationGroup takes the ObjectViewModel and the topSpaceBefore ref cell and returns a function over IEnumerable<T>. The two DiscoveredModule factories take a DiscoveredModuleViewModel and return a can-execute predicate and an execute action. Nothing here is broken. The problem is that dus, dve and dvf say nothing, while neighbouring classes in Container are being given descriptive names, such as ClearViewDisposables and InheritedProcedures. The helper liu is also being renamed AddDeclarationGroupItems.

I am renaming the closure classes themselves to AddDeclarationItemsFunc, RevealModuleCanExecute and RevealModuleInExplorer, and updating these constructor calls to match. I am not inlining lambdas, because the closures stay as they are and the change should not alter behaviour. Constructor arguments and return types stay the same. Every other reference to the old class names has to be updated too, so I still need to search the project for them. A build and the existing behaviour tests are enough here. There is no new logic to pin down.